The dungeon list popup sorts dungeons into the normal and event categories by comparing against dungeon type constants from an enum that the rest of the UI is moving away from. It should use the same dungeon type definitions as other dungeon code, and keep listing the same dungeons in each category.

Right now the popup fills m_infoDungeonList by checking idi.dungeontype. Under DC_Normal it matches Enum.Dungeon.Type.Normal. Under the other branch it matches the literal 3, Enum.Dungeon.Type.Event or Enum.Dungeon.Type.Challenge. DungeonListItem and other screens now compare against Util.DungeonUtil.DungeonType, so this file should follow. That keeps every dungeon screen on one set of type definitions. Otherwise the popup would compare against constants that other code no longer uses.

I map Normal to DungeonType.Normal, Event to DungeonType.EventDungeon and Challenge to DungeonType.Surprise. I still need to check that these members hold the same integer values as the old ones. If they do not, dungeons would quietly move between tabs. The literal 3 stays as it is; the comment says type 3 belongs in the event list. A test should confirm that the normal category lists only normal dungeons, and that the event category lists type 3, event and surprise dungeons and nothing else.